Each ribbon control uses its own name for the small image-only display mode: ImageAndArrow here, and elsewhere Image16, ImageOnly, ImageOnlyMedium and Default. Because of this, the same setting means different things in different controls, and it is hard to read. We want one shared name for "16-pixel image, no caption" across all ribbon tab controls. Sizing, layout and drawing in that mode should behave as they do now.

In this control, the small image mode is checked against RibbonTabDisplayMode.ImageAndArrow in three places. The first sets MinimumSize to the small width plus the button width by the small height. The second is ResizeBaseRectangles, which carves an ArrowRectangle off the right edge of DisplayRectangle for this mode and for Image16AndCaption. The third is the drawing path that sizes the image to ImageSizeMedium. The other ribbon controls now test Image16Only for the same concept. The layout code that groups small items also lists Image16Only beside Image16AndCaption and CaptionOnly. If this control kept ImageAndArrow, it would probably fall out of that grouping and of the shared enum.

I am only renaming the enum member used in these comparisons. The arithmetic stays exactly as it is. I am not adding a new mode for the arrow variant: the arrow is part of this control's own layout, not a separate display choice. The enum definition and any serialized or designer-stored values probably still need a look so that old settings map to Image16Only. A test should check that in Image16Only the control gets the same MinimumSize and ArrowRectangle it got under the old name.